When a friend accepts my challenge while my device still thinks it is offline (the network dropped and came back, but the next connection check hasn't run yet), the challenge dialog gets stuck. The accept is picked up, but joining the match quietly does nothing. The dialog never learns the challenge has ended, so the player is left in front of a dialog they cannot finish or close. In that situation the challenge should end cleanly and the dialog should offer its close button, so the player can dismiss it and carry on.

The join path gives up silently. `JoinChallenge` starts by checking `Kimura.AllowSend`, and when that is false it just returns. It never calls `callback` or `fail`. Everything above it waits for one of those two: the challenge flow that polled the accept and the dialog showing "Requesting". Neither arrives, so the challenge sits in limbo. The primary button presumably stays up and the close button never becomes usable. When the device is online, the same method wraps `fail` in a `failAction` that goes through `OnFail("POST CHALLENGE JOIN", fail)`, so callers already treat `fail` as the way to hear that joining didn't happen.

The narrowest fix is to invoke `fail` in that early return, using `AttemptInvoke` the way the rest of the code guards optional delegates. Going through `OnFail` would be wrong here. Nothing was posted, so there is no server failure to report or count. The caller only needs to hear "this didn't work" so it can end the challenge.

The other option is to have the poller or the dialog check `AllowSend` before calling `JoinChallenge`. That spreads the same condition across several places, and it leaves the trap in place for any other caller. It is better for the method that refuses to act to say so through the channel it already has. I still need to check whether other methods in that class have the same silent `AllowSend` return and similar callers. I'm leaving them alone here unless a test shows one of them hurting.

On edge cases: `fail` may be null for some callers, which is why I use `AttemptInvoke`. The timing window matters too. The device has to have lost the network long enough for the connection check and its retries to give up, and then regained it before the next check. That next check is about half a minute away according to the scenario, so the device still counts itself offline while the accept is polled. If `HasConnection` were already true again, the join would go through normally, and that case is not what I'm fixing.

For the test, the existing two-device fight test builds the challenge inline: open friends from the gym, tap the friend's tile, tap fight, then run until the challenge is `Requesting` with a session id. I'll lift that into a helper that takes the friend, so the new test can reuse it, and the old test becomes a single call.

The new test sets up both players as mutual friends and challenges B. It grabs the `ChallengeDialog` and the session id, then calls `GoOffline(18)`. With A still offline, B posts an accept through the server. The test then asserts three things within a short run of the game: the dialog's `BtnPrimary` becomes non-interactable, its `BtnClose` becomes interactable, and `server.HasConnection` is still false, which proves we really hit the offline branch. Finally it taps close and checks that the active dialog goes away and no exceptions were logged.